Save-data defaults and checks across the game are written with bare numbers (0, 1, 2, 3, -1) and, in many scripts, hard-coded key strings. Nobody can tell at a glance what "0" means for the Walking or Cookie entries, or what "2" means for a level. This makes progress, difficulty and intro logic easy to break when someone adds a level or state. Every save entry should be written and read through named, documented meanings. Existing players' saves must keep behaving exactly as they do now.

When the startup save controller runs, it checks each progress key: Walking, DarkNight, Change, Cookie, Cookie2, DarkNight2, ReverseWorld and ReverseWorld2. If a key is missing, it seeds it with the literal 0. The loop over AllLevel does the same for every level key. Meanwhile other scripts write 1 for a passed Cookie, compare levels against `>= 2`, and set Difficulty to 1, 2 or 3. None of those numbers are named, so the meaning of "0" here depends on matching it mentally against "1" in CookieModeController or "2" in BtnClickListner. That coupling is the real problem. The keys are already centralized in LocalSaveKey, but the values are not.

I want a matching set of named values, one per state. This file then seeds "not passed" by name instead of by the digit. Every mode gets its own NotPass name, such as CookieNotPass or ReverseWorld2NotPass, rather than one shared zero. That reads more clearly at each call site. It also lets one mode's encoding change without touching the others. A single generic "false" constant would be shorter, but the level states already have more than two values (not passed, passed on normal, and so on). The difficulty entry likewise has easy, normal and difficult, so a boolean-style name would mislead. The level loop uses a level-specific not-passed name for the same reason.

The critical edge case is compatibility with saves already on players' devices. Every NotPass value must be 0. The Pass values must equal the 1 that CookieModeController and ConfirmReverseMove write today. LevelPassNormal must be 2, because ChooseDifficult compares with `>=` and depends on the numeric ordering of the level states. Easy, Normal and Difficult must stay 1, 2 and 3 for LevelControll. ReverseMove and NormalMove must stay -1 and 1. For EndIntro, the new-player, end-intro and end-new-area values need to stay 0, 1 and 2. The diagnostic prints of ReverseWorld and ReverseWorld2 stay as they are.

Other code has to move too. CookieModeController, BtnClickListner, CanvasForNew, CanvasForNewArea and LevelControll all swap their string literals and magic numbers for the key and value names. In ChooseDifficult, the loop bound of 24 and the `i == 23` check become derived from a level-count constant. That constant must equal the real number of entries GetAllLevel returns, or indexing will go out of range. A few literals such as "Cry" and "PlayedFirst" probably still need a look later. The WalkingFail and CookieFail defaults in this file also deserve a check to make sure they stay consistent.

A test should start from empty PlayerPrefs, run the initialization, and assert that every progress and level key reads back 0. It should then load a save holding the old literal values and confirm the same outcomes as before. Cookie should count as passed at 1. The difficult option should unlock only when every level is at 2 or above. Difficulty 3 should still set timeScale to 1.28.